Only the Game3 objects scene gets sphere colliders of radius 1. In the other modes built from the shared settings, the dolphin's body and the buoys keep whatever radius their colliders already have. A dolphin that stops at the buoy it swims to, with its head within the buoy's half size plus 1, may then not touch it. Every mode should use the same radius so that stopping at a buoy counts as reaching it.

The shared settings yield things like BoxCollider.isTrigger = true, the camera assignments and MainD.thisAppMode for whichever mode is being built. The radius-1 setting for SphereCollider, though, is yielded only at the end of Game3Objects1. The comment above that method explains why: the dolphin's body and the buoys are spheres of radius 1, so a dolphin that halts within the buoy's half size plus 1 overlaps it. That reasoning is not specific to Game3's object layout. It is about how the dolphin meets any buoy. Yet Single, Game, Game2, Game3 and any other mode built from the common list leave their sphere colliders at the size they already have, probably smaller. The stopping distance can then leave a gap, and the contact that should destroy or score the buoy never fires.

I could copy the line into each mode's object method, but that repeats the same fact and risks missing a mode. The common list is where cross-mode component settings such as BoxCollider.isTrigger already live. So I move the setting there, with the explanation as an inline comment, and drop both the line and the now-misplaced sentence from Game3Objects1's comment. Game3Objects1 still ends up with radius 1, now through the shared path. A check should confirm that every mode's generated scene sets SphereCollider.radius to 1, and that a dolphin halted at a buoy in a non-Game3 mode overlaps it. I still need to look at whether any sphere collider, for example one outside the dolphins and buoys, must keep a different radius.